The client's check for whether a unit has any upgrade available still compares the results of the rank, stat and skill upgrade queries against the old `UpgradeStatus.Available` value. The upgrade checks now report through the shared battle system setup's message type, so this code has to use that to keep building and still report correctly which units can be upgraded.

The method returns true as soon as any upgrade is possible. It tries `ClientRealmState.CanUnitUpgradeRank(unit)` first. Next it loops over the first four `StatType` values, calling `CanUnitUpgradeStat`. Last it walks the unit setup's `Skills` array, calling `CanUnitUpgradeSkill`. Each result is compared with `UpgradeStatus.Available`. The new `BattleSystemSetup` type, shared by the realm and the battle, defines `CanUpgradeMessageType`. Its `Possible` value is the "can upgrade" outcome, and the other values are reasons for refusal, such as `InsufficientExperience`, `NeedToUpgradeRank` or `MaxedOut`. So the queries probably now return that enum.

The smallest change is to compare each result against `CanUpgradeMessageType.Possible` and leave the control flow as it is. A local alias or a wrapper would only hide which enum is meant. Because only `Possible` counts as available, every refusal reason still gives false, which matches the old equality test. I still need to check that no other callers compare against `UpgradeStatus`. A test should show that a unit with an affordable stat or skill upgrade returns true. It should also show that a unit blocked for any reason, for example a maxed-out unit, returns false.